The job editing form in ReportOrganizer.WinFrm is hard to maintain because many of its controls have meaningless names like fPAkHed6IX, X4gNQlIAt5, uvkxzkdQ8C and mAjx1L5d1q. Nobody can tell from the code which one is the parameter grid, which is the boolean checkbox and which is the "value" group box. This slows down every fix to the parameter editing logic and makes UI tests fragile to read. The parameter, connection and multi-value controls should carry descriptive names that match their purpose, with unchanged behaviour. Tests that look controls up by name should use the new names.

Right now JobParameterFilter hides every value editor and label, disables three group boxes, then switches on recordOut.Type to show the right editor and enable the right group. The logic reads fine. The names make it opaque. I have to keep a mental map like "mAjx1L5d1q is the group that holds the single-value editors" and "uE7x3HhMey is the dynamic-date group that only Discrete Date/DateTime enables." The same holds for the tab-change handler that preselects the first parameter row, fugeParameterHinzu_Click, AddSoloValue and MultipleValuesGrid_DoubleClick. All of them reach into the parameter grid, and some into the multi-value grid, through random identifiers.

The fix I want is a pure rename that follows the form's existing conventions. The project already uses prefixes like txt, btn and grp in places such as txtName and btnWeitere, and German domain words like Wert, Von and Bis. So the parameter grid becomes dtgParam, the multi-value grid dtgMultipleValues and the connection grid dtgConnection. The editors become chkWertBool, curWertCurrency, dateWertDateTime, dateWertDate, numWertNumber, txtWertString and timeWertTime. The range editors and their labels get Von/Bis suffixes. The three groups become grpWert, grpDynamischesDatum and grpMehrfachwerte, and the multi-value inputs txtMultipleValue and numMultipleValue. The dynamic-value combo becomes cboDynamicParameterValue. I could add wrapper properties with readable names over the old fields. That would leave two names per control, and the designer file and tests would still carry the unreadable ones. Renaming the fields themselves is cleaner.

Each mapping has to follow what the code does with the control, not guess at it. In the Range branches, the controls set visible include two editors that the init code positions at (48,19)/(49,19) and (49,41)/(48,41), plus two labels. So I need to pair each editor with its label carefully. Range DateTime shows BC5NuJXKaQ, rDYNthHISF, VSPNPnfft1 and mlFN6Wkkq0. The first two get Location assignments as the from/to editors, so the last two must be the DateTime labels. In the Optional block, the control that gets ThreeState has to be the checkbox. The controls that get Nullable are the number and time editors. These serve as consistency checks on the mapping.

Behaviour must stay identical. That covers the case-sensitive type strings, the reliance on jobParameterBindingSource.Current rather than the grid's ActiveRow, and duplicate values still being appended by AddSoloValue. I also keep the null check on the number editor's Value before adding. This is a rename only, so none of those quirks get touched, and I'll update the comments that mention old names so they stay accurate.

Other places have to move in lockstep. The designer file declares and wires up these fields. The partial with init code sets RowSelector options on the multi-value grid and fixed Locations on the editors. The column-chooser toggle touches the connection and parameter grids, and the constructor fills the dynamic-value combo. Any event handler wiring in the designer that references these fields needs checking too. Several controls, like FNHxZdHKln and z6XxsPBh4k, stay as they are for now, and I'll leave them alone rather than widen the scope.

Tests look controls up by their Name string, so the UI test that fetches the parameter grid and types "Müller" into the string editor must switch to dtgParam and txtWertString. A compile-time check alone won't catch the string lookups. That test is the right guard: it should still find exactly one parameter row, activate it and enter the value. If a Name property in the designer wasn't updated alongside the field, that lookup fails.